The stock-taking form no longer compiles. The moved StockTaking row class now types countedHeight, countedWidth, countedMetraj and countedQty as decimal, so the form's validation that reads each counted value into a float fails. The form needs to build and validate these values again.

The form checks each counted field of a row inside its own try/catch. It reads the value into a local x and reports an error if the read throws. That local is declared as float. The row class, now in BELNOREL.ChapyarBT.BUS, reads countedQty, countedMetraj, countedWidth and countedHeight from the reader as decimal. C# has no implicit conversion from decimal to float, so all four assignments are compile errors.

I could add an explicit cast, but that narrows precision for no purpose, since the local only exists to trigger the read. Declaring x as decimal matches the property type and keeps each try/catch working as before. The catch blocks and their messages stay as they are. Other places in this form that treat these counted values or the actual* values as float probably have the same error and need a look. A build of the project is the main check. A test could also confirm that a row with valid decimal counts passes these checks without reporting an error.